The heartbeat test only checks that the socket closes after missed heartbeats. It does not check that the player is then asked to reconnect. That prompt is what the user actually sees, so if it silently stops opening after a dropped connection, nothing catches it. The test should also check that the reconnect prompt stays closed while heartbeats are answered and opens once they are missed.

Right now the test starts a local TcpListener, switches the state machine to ChrCreate, and advances frames. It asserts that SocketManager stays connected through 30 * 4 frames and disconnects after another 30 * 2. The reconnect prompt is opened through the hot-fix scripts: the game reaches the hot-fix main class's ShowUIReloadConnectConfirm by name, and that shows the GameUIManager panel. So for the UI to react at all, the test needs a running script domain. I start the VM with StartVM("start-tests") and register the panel scripts via PanelManager.RegisterScripts before the try block. I don't fake the prompt, because I want to exercise the real path from the missed beats to the panel.

The test should pin down both sides. "UIReloadConnectConfirm" is not active while the socket is still connected, and it is active right after the disconnect assertion. Panels and the script domain outlive the test, so cleanup has to unload every panel with UnLoadAll(true) and reset the ILDomainManager, as the world test does. Otherwise the prompt or the VM leaks into later tests. The test name should say that the prompt opens.